Several tests let a Presenter's runner take over the process's machine, and afterwards each one hands the machine back to the test harness by repeating the same two setup calls in its finally block. That copy of the startup code can drift from the real setup. The harness should offer one way to take the machine back, matching its own first initialization.

Today the shared test machine's setup sets the renderer's UriManager, then calls MachineManager.Local.InitializeRemotingPhase1 and renderer.Initialize with the project's DeviceConfig, the layout list and a fixed run of false flags with VRenderFlags.None. Three tests copy the last two calls into their finally blocks after the runner has had the machine. One of them disposes the runner first and one restores the active profile afterwards. If the startup arguments change in one place, the copies silently restore a different state.

I plan to move those two calls into a private static helper that takes the renderer. Setup will call it, and a public TakeBack will call it with the stored Renderer. I leave the UriManager assignment and the OSC port choice out of the helper, because the tests never repeated them and they probably survive the runner. Each test's finally then calls TestMachine.TakeBack in the same spot, with runner.Dispose still before it and the profile reset still after it. A test should pin down that rendering and remoting work again once a runner has had the machine.